In the device engine, the delegates fired when a device is added or changed have the opaque names `ch` and `ci`. That makes the conversion code and its comments hard to follow. They should have names that say which event each one signals, with no change in behaviour.

In the conversion path, the engine checks `ch` for null, calls it with the new basic device, and only then hooks the journal, property and timer handlers. Further down, after `RefreshSipCamera`, it checks `ci` and calls it. The comments refer to these by the same cryptic names, so a reader cannot tell that `ch` is the device-added hook and `ci` is the device-changed hook. I am renaming them to `m_DeviceAdded` and `m_DeviceChanged` and updating the comments to match. I am keeping the existing null check and direct call instead of switching to a null-conditional invoke. That keeps the rename purely cosmetic, and it matters because the null check also decides whether the event handlers get hooked.

The fields are probably declared elsewhere in this class, probably with public events or subscribe methods that assign them. I still need to check every reference to `ch` and `ci` across the project so that none is missed. No new test is needed. Existing tests should still show that subscribers get added and changed notifications, and that SIP refresh happens before the changed notification.